On machines set to a decimal-comma culture such as German, coordinates read from CSV files and keypoint text stop parsing or come out wrong. Parsing depends on the user's regional settings, so "1.5" is rejected or misread. Coordinate files are written with dot decimals, and they should read the same everywhere. The test suite also needs a way to prove this under a German culture.

Today the components parse coordinates with double.TryParse or double.Parse using only the string argument. That means the current culture decides the format. Under de-DE the dot is a group separator, so a value like "1.5" either fails or turns into a different number. The fix is to pass CultureInfo.InvariantCulture at every parse site. That covers the row extraction, the three keypoint parsers, ParsePoint3d, and the CSV reader's foot and shoulder fields. I prefer this to swapping commas for dots inside the strings, because ParsePoint3d already treats commas as separators. The file-reading component should also clear its previous preview lines, so an unreadable file stops showing stale segments.

The test helper file needs two things. The first is InGermanCulture, which sets CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block so other tests are not affected. The second is SetTree, which wires a tree-access Param_Value into a named input with one numbered branch per array. That lets the keypoint components be fed branched text. The tests should check that "1.5"-style coordinates give the exact Point3d under German culture. A group-dotted value should not be read as thousands. A CSV with dot decimals should produce the same lines as under the invariant culture.